In a battle, when the interlude is shown without an opponent score, for example because the friend has not played their turn yet, pausing the app and coming back makes the opponent's score panel appear anyway. It then shows stale or empty numbers. After a resume, the interlude should show the opponent panel only if an opponent score was actually given.

ShowInterlude takes the current player's score, a flag for the submit button, and an optional opponent score that defaults to null. It records only inInterludeState. The resume path checks that flag and then turns on currentPlayerPanel and opponentPlayerPanel unconditionally, and the comment there admits this happens even when no opponent score was given. The controller has no memory of whether an opponent score existed. I considered checking the opponent labels' text on resume, but that is fragile. Instead I'll keep a private bool that is set on every ShowInterlude call from whether oppentPlayerScore is null. Setting it on each call, not only when true, means a later interlude without an opponent clears an earlier one. Resume then uses that bool for the opponent panel's active state.

The battle scene test should pin this down. It should build the circuit board that a pause pauses, probably through a shared helper moved out of the dance test. After the first turn's interlude appears, it sends OnApplicationPause, taps btn_continue, and asserts that the "opponent" child is inactive before submitting the turn.